Several geometry readers for Revit elements return wrong or empty results. The swept profile of a family instance is fetched and then thrown away. The curve/face extraction bails out for valid element types. Arc elements lose their radius and side orientation when they are copied. These should come through intact so downstream geometry is correct.

There are three separate defects in the geometry code. First, in the family-instance branch, when originalGeometry is false the code calls fInstance.GetSweptProfile() but discards the result, so aprofile stays at whatever it held before. Assigning the return value to aprofile is the evident intent. Second, after GetGeomElement sets m_typeCurveObj, the guard returns null whenever the type is anything other than REXCurveType.IS_OTHER. That rejects every recognised curve type and lets only the "other" case through, which is backwards. The check should reject only REXCurveType.NULL, meaning nothing was detected, and keep the loclines/faces emptiness checks.

Third, the REXElementArc built from rexARC copies Length and rvtCenterPoint but not radius or sideOrient, so the new arc has incomplete data. I copy those two fields as well. Tests should cover three things: that a non-original swept profile is returned, that lines and arcs pass the guard while NULL still yields null, and that a converted arc keeps its radius and orientation.